When the view model reads the active Rhino document's model unit system, the value goes through an odd cast to byte and back to Rhino.UnitSystem. The cast hides intent, and its comment gives no reason for it. The unit system should be read plainly, with the same value reaching later use.

Right now the setup code resolves GeometryBackendUtil and InstanceInfoPublic. It then takes Rhino.RhinoDoc.ActiveDoc.ModelUnitSystem, casts it to byte, and casts it back to Rhino.UnitSystem. The comment only restates that the cast happens. ModelUnitSystem probably already returns a Rhino.UnitSystem, so the round trip yields the same type. For every unit value that fits in a byte it also yields the same value. The narrowing to byte would only matter if the enum held a value outside 0 to 255, and I should confirm the enum's underlying values before relying on that. If none fall outside a byte, the cast does nothing, and I read the property directly and drop the comment.

This is a readability cleanup in the same spirit as the renames and inlined returns in the other view models, so behaviour should not change. The tolerance reads stay as they are. Wherever modelUnitSystem is used later, it still needs a check that it expects a Rhino.UnitSystem, which it should, since the cast already produced that type. A test could pin down that the unit system passed on matches the document's setting, for example millimetres and inches.